In the Photon lobby, clicking JOIN on one room acts on every open room in the list. The password prompt or the join then fires for all of them, not only the one the player chose. With two open rooms listed, the player can end up in the wrong room.

Separately, typing a non-numeric or empty value into the Max Players filter, or into the Max Players field when creating a room, throws and breaks the lobby GUI.

The lobby should act only on the room that was clicked. Bad number input should be ignored rather than crash the screen.

The room list loop keeps a single bool, `joiningRoom`, shared across all rows. Once any JOIN button is clicked, it flips to true. Every later row, and every row on later frames, then takes the joining branch: it shows a password field if the room has one, or calls `m_PhotonManager.JoinRoomByName(room.name)` straight away. The else branch even ORs `joiningRoom` into the button check, but `joiningRoom` is always false there, so the OR does nothing and the spread comes from the shared bool alone. With Bob's room and a second open room listed after it, clicking Bob's also tries to join the second one.

The fix I prefer is to remember which room was asked for. I can store the room name in `joiningRoom` as a string and compare it with `room.name` for each row. The joining branch then only runs for the matching room, and the JOIN button just records that room's name. A per-row bool array would also work, but it breaks whenever the room list refreshes and the indices shift. The name is already how we join (`JoinRoomByName`), so keying on it fits. The string starts as null, so no row matches until a click. Two rooms with the same name would still both match; that is probably rare enough, but it is worth keeping in mind. I should check that nothing else in the class assigns `joiningRoom` a bool, because that would no longer compile.

The two parse sites use `byte.Parse` and `int.Parse` directly on text the user is typing. An empty field throws mid-OnGUI, and so does a half-typed or out-of-range value, for example anything above 255 for the byte filter. For the filter I can switch to `TryParse` and keep the previous `filterPlayers` when parsing fails. On the create screen the GO button should only create the room when `maxPlayers` parses, and then pass the parsed value. The catch is that with the TextField bound to `filterPlayers.ToString()`, clearing the box snaps it back to the old value. That is acceptable.

The lobby test should create two open rooms, Bob's "Arena" and then Cid's "Woods" listed after it. It should join Bob's and assert that the player lands in Arena only, with no attempt made on Woods.